Several methods in the technology/research code still use meaningless local names: `node1` in the graph registration loop, `num1` in both `GetTotalResearchAbility` overloads, and `organization1` in the icon lookup for organization unlocks. The names make it harder to see what each value means. This matters most in the research-ability sums, where the organization overload scales the total by efficiency. The variables should get descriptive names so the code reads clearly. Behaviour must not change at all.

The graph registration loop iterates `technologyGraph.nodes` as `node1` and pattern-matches it into `node` as a `TechnologyNode`. The name `node1` gives no hint that it is the untyped graph element while `node` is the typed one. Both `GetTotalResearchAbility` overloads accumulate teachers' `ResearchingAbility.Value` into `num1`. The parameterless one walks `researchWidgets`, and the organization overload walks `organization.JobSlotDict.Values` and multiplies by `organization.efficiency`. The icon path matches `organizationBase` as `organization1` only to call `GetIcon()`. None of these suffixes carry meaning.

I'll rename `node1` to `graphNode`, which keeps the distinction from the typed `node`. I'll rename `num1` to `totalAbility` in both overloads so they read the same, and `organization1` to `organization`. I considered more thorough restructuring, such as folding the two summation loops into a shared helper. That would change the shape of the code beyond a naming pass, so I'll leave the loops as they are. The names I'm introducing must not collide with anything already in scope. In the icon method, `organizationId` and `organizationBase` exist but there is no `organization`, unless something earlier in that method uses it. I still need to check that before committing. In the organization overload of `GetTotalResearchAbility`, `organization` is the parameter, but that method doesn't take the new name. `totalAbility` is local to each method.

These are purely local identifiers, so no other file or caller needs changes. There is no new behaviour to test. Existing behaviour should hold, for example the efficiency-scaled sum the comment describes: 10 and 20 at efficiency 0.5 give 15. A build and a run of existing research tests should be enough to confirm nothing shifted.